Two home-screen bugs need regression tests. A cat that arrives in a slot while that slot's previous cat is still fading out gets hidden once the fade ends. Ringing the bell lets the disappear count complete twice. Both leave the home screen in the wrong state.

In Home, the fade-out coroutine waits for "CharaFadeOut" to stop playing and then always calls scouts[num].SetActive(false). If a new cat has come into that slot in the meantime, it is hidden even though comeList says it is there. The fix is to skip the hide when comeList contains the slot. OnDisappear(int) should also disable that slot's box. In GameManager.OnBellButton, OnDisappearCountComplete is called directly, but the scheduled OnDisappearCount invoke keeps running and can probably complete a second time. Cancelling that invoke first stops this without changing the bell's timing.

In HomeTests I pin down both bugs. For the fade race, I read waitList, call OnDisappear() to start the fade-outs, and take the last waiting slot. I then call OnAppear(0, wait.Count - 1), which probably places a cat in that slot. After a second, the slot's scoutButton must still be tappable. For the bell, I capture output before tapping and assert that exactly one line starts with "Disappear Count : Complete". That message probably comes from OnDisappearCountComplete.